Zipping should still work when a source file is already open elsewhere for reading, and a failed zip, such as one with a missing source file, must not leave the archive locked. Each error-log entry should carry exactly one "-----" separator line. Tests should pin down all three behaviours so they cannot quietly regress.

The Zipper tests cover entries that would escape the target folder, but not how sources are opened or what happens to the archive when a source cannot be read. If Zipper opens sources with a stricter share mode than another reader allows, a file held open with FileShare.Read would fail to zip. I still need to check how it opens them and match the share mode to read-only access. For a missing source I expect Zip to return false and LastException to be a FileNotFoundException. The archive must also be closed on that path, probably by disposing the zip stream in a using or finally block. The test proves this by reopening the zip with FileShare.None and disposing it at once. That open throws if any handle is still alive.

For ErrorHandler.LogErrorAndException, the test calls it with an empty source and a null exception. It should check that the appended text has the message once and the "-----\n" separator once. A separator that is missing or written twice is easy to miss by eye. The entry that carries an exception keeps its current assertion on message plus "\nboom".